When the same instance writes changed rows to the Access database more than once, the rows already written keep their changed state and are sent again on the next update. The row counter used for progress also carries over between updates. Each update should send only rows not yet written, with progress counting from the start.

Right now the update path passes AccessTable.GetChanges() to accessOleAdapter.Update. That is a fresh copy, so the adapter's AcceptChanges runs on the copy only. AccessTable keeps every row as Added or Modified, and a second Update on the same instance writes them all again. On top of that, OnRowUpdated increments rowNum, and nothing resets it between updates. The progress numbers on a second run therefore start above zero and are measured against the new numrows.

I'll pass AccessTable itself to Update so the adapter accepts the rows it writes against the real table. I could call AccessTable.AcceptChanges after updating the copy, but that would also accept rows that failed to write. I'll reset rowNum to 0 right after reading numrows, ahead of the numrows > 0 check, so every update counts from zero. A test should run two updates on one instance and check that the second neither writes the first batch again nor reports counts carried over from the first.